When the render-texture preview is detached, the camera keeps the altered culling mask, and any model it instantiated itself stays in the scene. Attaching also fails when no actor parent is assigned. After detaching, the camera should render normally again, self-spawned preview objects should be cleaned up, and attaching should tolerate a missing parent.

In SimpleRenderTexture, the parameterless Attach instantiates targetModel whenever targetModel is assigned and actorParent has no children. It dereferences actorParent.transform without checking for null, so an unassigned parent throws. The detach path restores the target's local rotation, scale and active state and calls ChangeObjectLayers. It never puts camera.cullingMask back, even though restoreCullingMask is stored for that purpose. It also leaves the instantiated clone alive, so repeated attach/detach cycles probably pile up orphaned models. I add a null check on actorParent to the Attach guard.

I keep a reference to the model that Attach instantiates in a spawnedModel field. On detach, I destroy the target only if it is that same object, so objects supplied by callers through Attach(GameObject) are restored but never destroyed. The culling mask restore goes right after the transform and active state restore, before the layer change. Destroy runs last, after the restore work has used the target. A test should check that the camera's mask matches its original value after detach. It should also check that a self-spawned model is gone while an externally passed object survives.